The per-item tax (Tax1) for an order line comes out wrong. Sales tax is scaled by quantity, but hospitality tax is not. Hospitality tax is also counted a second time in place of other tax. Multi-quantity items and items carrying other tax therefore show incorrect tax, which flows into bills.

Right now Tax1 is built from three terms. The first is price × qty × salestax / 100. The second and third are both price × hospitalitytax / 100, and neither uses qty. So hospitality tax is charged twice per line no matter the quantity, and othertax is never used, even though the object being built carries it. With qty of 1 and othertax equal to hospitalitytax the result looks right, which probably hid the bug. In every other case the number is off, unless the price is zero or qty × (hospitalitytax + othertax) happens to equal 2 × hospitalitytax.

I'm keeping the single expression and making the three terms parallel: price × qty × each rate / 100. I'm not reworking it into price × qty × (sum of rates) / 100, so the change stays small and matches the sibling formula in another file, which needs the same correction. Any other place that builds Tax1 with this pattern still needs a look. A test should use qty > 1 and distinct salestax, hospitalitytax and othertax values, and assert the sum of all three scaled by quantity.